When the WsMan browser repository is constructed without an AMT helper, it keeps a null one, and GetWsManClassData then fails unless a caller injects a helper. The repository should work out of the box with a sensible default helper, the way it already does for its endpoint manager. That way callers and parameterless construction don't break.

Today the WsManBrowserRepository constructor takes two optional dependencies. It falls back to an EndpointInfoManager built with all-null arguments when none is passed. The AMT helper gets no fallback: `_amtHelper = amtHelper`, so the field stays null. The summary comment even admits GetWsManClassData needs one injected. Any code path that builds the repository without arguments is left with a null helper, and that call probably fails at the point of use. I want a default so the repository is usable on its own.

I'll use the null-coalescing pattern already applied to the endpoint manager. The default will be an AmtHelper over a new UserManagerWrapper and a new MeshServersCommon EndpointRepository, which I believe matches how the managers build theirs. I should still confirm that. The UserRoleWrappers namespace needs a using, and I'll rewrite the doc comment to describe the new fallback. An injected helper must still take precedence. A test should check that a parameterless repository has a non-null helper and that an injected helper is the one used.